The camera follow code in CameraManager carries local variables that only pass a value through unchanged. tempElevationAngle just copies elevationAngle, lastPos just copies currentPosition.y, and the snap-to-pose routine builds three temporaries only to assign them straight into the current fields. There is also an "== true" comparison on a bool. This clutter makes the smoothing logic harder to read and review. The file should read more plainly while the camera behaves exactly as it does today: the same follow distance, angles, height smoothing and snap pose.

In the per-frame follow routine, the code computes a target distance from target.status.turretRange times distance, and a target traverse angle from the tank's yaw plus traverseAngle. It then lerps currentDistance, currentTraverseAngle and currentElevationAngle toward those targets. The elevation target is copied into tempElevationAngle first, although nothing changes it, so it is just elevationAngle under another name. The height smoothing works the same way: lastPos is taken from currentPosition.y and used once as the start value of a lerp. In SetTargetPosition, three temporaries are computed and then copied one-for-one into currentDistance, currentTraverseAngle and currentElevationAngle. The setter that takes a target tests isSetPosition == true.

The problem is readability only. I want to inline each of these pass-through values at the single place it is used. I'm keeping tempDistance and tempTraverseAngle in the follow routine because they are real computed targets and the lerp lines read better with them named. In the snap routine, assigning straight to the current fields says what it does: it snaps without smoothing, using a fixed 27 plus distance rather than turretRange. The explanatory comments stay where they are.

I need to check that the order of evaluation is preserved. lastPos is read from currentPosition.y before currentPosition is reassigned at the end of the frame. Reading currentPosition.y inline inside the Mathf.Lerp call still happens before the `transform.position = currentPosition = position` assignment, so the previous frame's height is still the start value. elevationAngle is a field that nothing writes between the copy and the lerp, so inlining it changes nothing. Dropping "== true" on a bool gives an identical result. The AIMoveManager cleanup follows the same pattern, with a redundant ternary and an alias removed.

No behaviour should move, so I don't need a new test beyond a regression check. For a fixed target, fixed settings and a fixed deltaTime sequence, the camera position and rotation after each frame, and after SetTargetPosition, should match the current output exactly.